The UI tests drive the app's home screen and menus by their English labels, such as "Waste dictionary", "My reports", "Waste types" and "Help". The app the tests run against now shows those labels in Italian, so the tests have to look for and tap the Italian text. Otherwise they no longer match what users actually see.

Right now the home test asserts that the screen contains "Waste dictionary" and "My reports". It taps "Waste types" and expects GarbageTypesListContentPage. The help test taps "Help" and expects a WebViewPage titled "Help". Those are menu labels. Against an Italian UI they become "Dizionario dei rifiuti", "Le mie segnalazioni", "Tipologie di rifiuto" and "Aiuto", so the taps and asserts have to use those strings. Page type names stay as they are. Server-fed data stays as well: "Centro", "Shops and offices", and the WebView body that starts "Help  Write to help@valmora.example.org", which comes from the content and not from a label. I'm not swapping these literals for Norratia.Forms.Strings lookups, even though the sibling tests use them for other texts. That's probably because the point here is to check the text a user actually reads.

This has to be done consistently across the suite. Other test files also open "Street sweeping", "Scan a barcode", "Report a problem" and so on, and those need their Italian labels too. Locale shows up in number formatting as well, for example "507,30 t". The tests should pin the exact Italian labels, so any regression in the translation shows up as a failure.